In ScoreMenu, the two locals that hold the home and visiting team names are called localID and visitorID, but they hold team names, not identifiers. Rename them so they match their contents. Readers should not mistake them for IDs, and the code should behave exactly as it does now.

Right now the loop over Constants.teams fills localID with Constants.teams[Blackboard.Instance.IndexTeam].Name and visitorID with Constants.teams[Blackboard.Instance.IndexOpponent].Name. Both start as string.Empty. The "ID" suffix suggests an identifier or index, but the values are the Name fields, so the names mislead anyone reading what happens to them later in the method. I'm renaming them to localName and visitorName, and changing every use inside the loop: the emptiness checks, the assignments, and the combined check that breaks out. Any later uses of these locals in the same method, past the loop, probably need the same rename, so I still need to check the rest of the method before it will compile.

I'm keeping the loop as it is, including its odd extra i++ and the way it always reads the two fixed indices. The comment already explains this. Restructuring it would change more than a rename should, and it doesn't belong in a naming cleanup. Nothing outside this method refers to these locals, so no other file needs to change. A test only needs to confirm that the score menu still shows the same team and opponent names as before.